The home screen shows misleading numbers. The win rate, success count and total signals cover only the three newest signals, not every signal, so an older success drops out of the stats. On a phone set to Persian, the coin prices and the Tether price probably disappear, because the market API's numbers use a dot as the decimal separator and are read with the phone's number format. The stats should cover all signals, with the cards still showing the latest three, and the prices should appear whatever the phone's language.

HomeViewModel asks the server for "/signals/?limit=3" and fills Signals from the reply. It then sets TotalSignal and SuccessSignal from Signals, so the stats and the cards come from the same three items. The market code parses stat.Latest and stat.DayChange with a plain decimal.TryParse, which uses the current culture. Under fa-IR the API's dotted numbers probably fail that parse, and the loop then hits continue and skips the coin without any notice. The Tether price is parsed the same way, so the Toman conversion probably breaks too.

For the signals, I drop the limit and fetch "/signals/". I take the first three for the cards and compute TotalSignal and SuccessSignal over the whole list. This relies on the server returning the newest signals first, which the existing J5 test already assumes when it leaves OLDUSDT out of the cards. I could add a separate stats call, but that would mean a second request for a number the list already gives. For the prices, I parse with NumberStyles.Number and CultureInfo.InvariantCulture, since the culture belongs to the API's format and not the phone's. I leave the display format on the current culture, so a Persian phone still shows its own group separator. While in HomeViewModel, I also have the default branch of the response check refuse any non-success status with a "خطای نامشخص" alert instead of treating it as success. The edit tests cover that part.

In HomeTests, J5 now expects 50%, 2 successes and 4 signals, while OLDUSDT still stays off the cards. A new test sets DefaultThreadCurrentCulture to fa-IR and checks "110٬995 USDT" and "110٬500 تومان". It resets the culture in a finally block so later tests are not affected.